The bomber currently hurts towers only through a separate bomb object that the test scene builds for it: a 3 m trigger blast carrying 50 damage. That blast is blunt enough that the world tests hide the bomber on every tick while clearing waves. The player tests also strip the bomber's wave-start wiring so its bombs don't end the run. I want the bomber to deal its own damage to the usage points that hold an asset, and the test scene to stop supplying a bomb prefab. The tests should then run with the bomber live and check what it actually hits.

Today the scene setup creates a "Bomb" prefab through EngineHost.Prefab: a trigger SphereCollider of radius 3, a Rigidbody, a Damage component with DamagePower 50, a DestroyByTime of 3 seconds, and a black EnemyBody. It hands that prefab to the BomberEnemy through the "bombPrefab" serialized field and keeps it in the public static BombPrefab. Damage therefore depends on physics overlap, not on which usage point the bomber targeted. That is probably why ClearWaves keeps switching the bomber off and the shield test removes the OnWaveStarted listeners from IntegrityTower and AvailabilityTower.

Since the bomber is to apply damage itself, the scene no longer needs to build the prefab. I'll drop the bomb construction, the BombPrefab static and the SetSerialized call for "bombPrefab". That call would also likely fail if the field no longer exists on BomberEnemy, which I still need to check. The reticle, the BombDropPoint child, the assetController wiring and the ActivateBomber listener on each point's OnWaveStarted stay as they are. I'll update the comment to say there is no bomb prefab. I could keep a harmless prefab around, but then the scene would suggest a second damage path that no longer exists. I also need to confirm nothing else reads GameScenes.BombPrefab.

Tests follow from this. ClearWaves stops deactivating the bomber and its comment loses the line about sending it off. The shield test stops removing the wave listeners. The bomber test already checks that "Bomb dropped at" appears only at the tower's position. It should also pin down a "Damaged asset at {tower.name} with 50 damage" log line, confirm no such line names any other point, and check the tower's CurrentHealth afterwards, which the test expects to read 100.